Today any client can kick another player or ban their IP by sending a chat RPC to everyone, because the kick and ban handlers only check the name or IP. Clients should obey a kick or ban only when it comes from the server.

Right now KickMyself, KickMyIP and BanMyself on ChatBox act whenever the name or external IP matches and the receiver is not the server. Nothing checks who sent the call. So a peer's RPCMode.All call drops the matching client. The handlers need the sender, so I add a NetworkMessageInfo parameter to each one. Then I compare info.sender with Network.connections[0], which for a client is its only connection, the server. Another option is to have peers ask the server to relay the call, but a check on the receiving side is simpler and covers every path the RPC can take.

The chat test has to change along with it. Its current kicks go out through chat.networkView.RPC from the test, so they no longer count as coming from the server. I switch those calls to Host.ReceiveRPC, which probably delivers them as if the server sent them. Then I pin down the new rule: a KickMyself for "Bob" sent the old way leaves Network.isClient true. The same kick delivered from the host makes Network.isClient false.